The fixed-point value for 1.0 goes by the name MostCountedATick in many places, even where it means a full pace, a whole block or unit power. The unclear name hides what these comparisons and products do. Every such use across the server code should read as plain fixed-point one.

In the meters limit check, `pace` is a 16.16 fixed-point factor. The code skips everything when `pace == MostCountedATick` and `limits == 0`, and scales speed by `speed * pace >> 16` only when pace differs from it. So the constant is really fixed-point one, 65536. The name says nothing like that, and a reader has to work out that "full pace" means unity. The same value turns up in other places too: height rounding to whole blocks, attack speed offsets, arrow power, liquid checks and spawn offsets. I'll use `Fix.One` everywhere, since the rest of the code already leans on `Fix` for `From` and `Of`. I won't write a bare 65536, because that just hides the meaning in a different way.

This is a rename only, so behaviour has to stay the same. `Fix.One` must equal the old value exactly. Before relying on it, I still need to check how it is defined and what type it has, because a different type could change the long arithmetic in the tile offsets. A test should pin down that a pace of one with no limit bits leaves speed untouched, and that half pace halves it.